When the program is left through Exit, the automatic update check never runs again on later starts, even with RunAutoUpdate switched on. Each start should check once, as soon as the main window appears, however the previous run ended.

Main_Paint sets AURun on the first paint when RunAutoUpdate is on and AURun is off, then runs the check, so it runs once per run. Main_FormClosing resets AURun, but _tbbExit_Click ends the process with End, which skips FormClosing. AURun therefore stays True into the next start, and the check is silently skipped from then on. Resetting it inside the Exit handler would only cover that one path. It is sturdier to have the next start clear AURun, so I need to make sure start-up does that. I will also let the handler fire on Shown as well as Paint, so the check does not wait for a paint.

For the test, I close the form and set AURun to True, as an Exit would leave it. The next MainForm() should then write gxau.cfg without an explicit Refresh. A later Refresh should not trigger the check a second time.